The startup code names its local variables badly. The single-instance mutex result is called `flag`, and the main window variable is spelled `mainFrom` in both startup branches. Readers have to work out what `flag` means and may trip over the typo. The variables should carry clear, correctly spelled names that say what they hold. Startup behaviour must not change in any way.

When the "System" config key for multi-instance reads "false", the startup code creates a named mutex from `Application.ProductName` and gets back an out bool called `flag`. The sign-in form and main window open only when that bool is true, that is, in the copy that created the mutex. The name `flag` hides this. The mutex constructor's out parameter is conventionally called `createdNew`, so I'll use that name and reword the nearby comment to match. Keeping the meaning close to the API is better than inventing a name like `isFirstInstance`. Separately, both the single-instance branch and the other branch declare `MainForm mainFrom`, which is a plain misspelling of `mainForm`.

All of these are locals, so renaming them touches nothing outside this method. I'll leave the `== true` comparison as it is to keep the change purely cosmetic. Nothing else in the project should refer to these names, though a search is cheap. No new test is needed. The existing behaviour, where a second launch with the key set to "false" does nothing and a normal launch shows sign-in and then the main form, should simply still hold.